The test reset helper only restores the admin password and assumes an "admin" account already exists. When a test renames or deletes admin, every later test starts without a usable login. Each fresh building should always leave exactly admin / 1234, whatever earlier tests did.

Today FreshBuilding empties the data tables. It then deletes every user whose KullaniciAdi is not 'admin' and sets Sifre to '1234' on the admin row. That only works if an admin row is still there. The new settings test changes the logged-in user's name from admin to yonetici and checks that no 'admin' row remains. After that, the old reset deletes yonetici and updates nothing, so later tests have an empty user table. The reset result would then depend on test order.

Rather than keep the admin row and patch it, I'll clear Kullanicilar completely and insert admin with '1234', Yetki 'Admin', Aktif 1 and GETDATE() for KayitTarihi. This also resets role and active flag, not just the password. The column list should match what the settings test itself inserts. I'll update the summary comment to say only admin / 1234 remains. A test should confirm that after a rename, the next FreshBuilding again yields exactly one admin row.